The built-in scale library groups everything under three broad, vague headings: "Modes", "Scales" and "Chords". The "Chords" group mixes triads and seventh chords in one long list, which makes it harder to browse. The system categories should have clearer names, and triads and 7th chords should appear as separate categories, so users can find what they want quickly.

Right now SeedDataService seeds three system ScaleCategory entries, named "Modes", "Scales" and "Chords", with SystemName values MODES, SCALES and CHORDS. The Chords list starts with triads (augmented, sus2 and sus4, among others) and then runs straight on into the seventh chords: Major 7th, Dominant 7th, Minor 7th and the rest. I am renaming the first two categories to "Major modes" and "Miscellaneous". I am also renaming Chords to "Triads". Where the triads end, I close that list and open a new system category, "7th chords", which takes the seventh-chord entries unchanged. Each ToScale call keeps its interval string and its names. The categories alone get new names.

The SystemName values change too, so any code that looks categories up by the old MODES, SCALES or CHORDS keys needs a check. So does any upgrade path that matches existing stored categories by SystemName. Seeding on an existing database could otherwise leave the old rows orphaned or create duplicates. A test should check that the seed gives four system categories with the new names. It should also check that the 7TH CHORDS category holds the seventh chords and that TRIADS holds the triads only. Separately, I am cleaning up unused NavigationMode alias imports in a few other files.